The window's style setup hands Unity's TextAnchor values straight to the Paper text helper for every label: title, red title, subtitle, body text, small grey text, right-aligned small text, red notes and both stamp sizes. Every call site therefore has to know Unity's text-anchor enum, even though Paper otherwise owns the look of the window. Callers should be able to ask Paper for left, right or centred text in Paper's own terms. Alignment and appearance must not change: left labels stay left, the right-aligned small text stays right, and the stamps stay centred.

The style-building block creates the window styles (slipWin, formWin), then a run of text styles through Paper.Text with a font size, an Ink colour, an alignment, a bold flag and a wrap flag. At present the alignment is always a TextAnchor member: MiddleLeft for most labels, MiddleRight for smallRight, and MiddleCenter for stampSmall and stampBig. The boxes, tabs, buttons and checkbox built in the same block already go only through Paper and Ink. So alignment is the one place this code still depends directly on a Unity type for styling.

I plan to give Paper three named alignments, Left, Right and Center, and have this block use them, so the helper decides how each maps onto the text system underneath. I could instead keep taking TextAnchor and wrap it in a small alias, but that still leaves every caller naming Unity's enum, and it still exposes all nine anchors when the code only ever needs three. A second option, an overload of Paper.Text per alignment, would multiply the signatures for no gain. Three named values keep the call sites almost unchanged and easy to read.

Paper.Left, Paper.Right and Paper.Center need to exist with a type that Paper.Text accepts. Each must map to the middle-row anchor it replaces, because all the current labels are vertically centred; a top-aligned anchor would shift text inside its rect. Any other code that calls Paper.Text with a TextAnchor still needs a look, since it will stop compiling or need the same swap. A test should check that each style's alignment matches what it had before, especially smallRight and the two stamps, and that size, colour, bold and wrap are untouched.